In FlashButton, the private field that caches the parent object's name is called `pname`. The name is cryptic, even though the parent's name decides which flag the button watches. The field should get a descriptive name so readers see its purpose at once. Behaviour must not change.

FlashButton reads `transform.parent.name` once in Awake and keeps it in a private string, `pname`. Update compares that string to "IntoStrengthButton" to decide whether to check `StrengthenManager.getInstance().m_HaveOpen`. The comment in Awake already warns that renaming the parent changes behaviour. The field's short name hides how much depends on it. I am renaming it to `parentName`. That is purely a readability fix: same type, same `string.Empty` initial value, same assignment point, same comparison.

Because the field is private, every use of it is inside this class. I need to update the assignment in Awake and the single comparison in Update. Nothing outside the class can reference it. The serialized public fields such as `m_FlashSpr` stay untouched, so inspector wiring is unaffected. A test only needs to confirm that a button under a parent named "IntoStrengthButton" still follows `m_HaveOpen` as before.